When a booking is cancelled or deleted, its rooms should become available again. Cancelling from the home window (Cancel Booking) should free every room on the booking while keeping the booking's room lines for the record. Deleting a booking in frmBooking (HapusBooking) should also remove its room lines and free the room. Without this, rooms can look taken after their booking is gone, which blocks new bookings and check-ins. The behaviour should hold for bookings with more than one room, and it needs an automated test so it does not regress.

A booking is stored as an H_BOOKING header with one H_BOOKING_DETAIL row per room, and each room's availability sits in H_ROOMDATA.ROOMSTATUS. The existing check-out test already expects ROOMSTATUS to be "1" once a guest leaves, so "1" is the free state. Setting a booking's IDBOOKINGSTATUS to 3 (cancelled) or deleting the header should also leave the room at "1". frmBooking.HapusBooking deletes only the header, so whatever cleans up the detail rows and the room status has to be triggered by that one delete.

I want this rule in the database, not repeated in each form. There are at least two entry points, the home window's Cancel Booking and HapusBooking. If either form forgets to free the rooms, the room stays blocked. A rule tied to the status update and to the header delete covers both, and also covers any later code path. Delete and cancel need different handling. A cancel keeps the detail rows, so the booking still shows which rooms it held, and frees every room listed there. A delete has to take the detail rows with it and free their rooms. I still need to check how the schema links H_BOOKING_DETAIL to H_BOOKING and in what order the detail removal and the room update run, so the room is freed before its detail row is gone.

The test should use plain SQL through FirebirdAccess, as the other tests do. Each run creates fresh rooms starting at ROOMSTATUS 0 and uses unique ids, so runs do not interfere. For the cancel case, the booking gets two rooms, so freeing only the first detail row would fail the test. For the delete case, I reset the room to 0, book it again, delete only the header, then check that no H_BOOKING_DETAIL rows remain for that booking and that the room is back to "1".